Saving an order with a bank-card payment (for example a version 105 order from a store of type 2) does not reliably leave the card payment detail, with its amount, card number and transaction serial, in ORDER_PAYMENT_DETAIL. Failed inserts in the save path go unnoticed, so the order looks saved when it is incomplete. The payment split rounding can also spin without end when the remainder and the goods amount have opposite signs. The sales record built alongside also lacks the member's card and grade. Orders should save completely or fail visibly.

The save path tracks success in `blflag`. After each `DbHelper.InsertOrUpdateSql` call it checks whether exactly one row was affected, and when that fails it sets `blflag = true`. That is the value the later `if (blflag)` checks treat as success, so a failed insert changes nothing and the method carries on as if the row exists. I'll set it to `false` at all four places, so a missing header, detail or payment row actually fails the save. This probably surfaces failures that were being swallowed before, so I need to look at every caller's handling of a false result.

A likely reason the card detail goes missing is the object built from each `ticketInfo.yhkList` entry. It fills `YJYRQ` and `YZDH` with empty strings but leaves `YXQ` unset. If the table or the insert builder needs a value there, the insert fails quietly. I'll give `YXQ` an empty string like its siblings. I should check the column definition to confirm this, not assume it.

The second rounding pass moves one unit per eligible item per round until `pay.SYFTJE` reaches zero. It picks the direction from `goods.amount > 0`. When the remainder is positive but the goods line is a refund, or the reverse, each step pushes `SYFTJE` away from zero and the loop never ends. I'll take the direction from the sign of `SYFTJE` itself, so it always moves toward zero. I'll also stop when a whole round leaves `SYFTJE` unchanged, tracked in a `syftjePrev` that is set at the top of each pass. Otherwise, if no item passes the `data.cjftje - skeip != 0` test, the loop would spin with nothing to assign. Starting `syftjePrev` at 0 is fine because the loop only runs when `SYFTJE` is nonzero. If the loop exits on the stall check, some remainder is left over, and I should decide whether that is acceptable or needs reporting.

In the branch that builds the sales record with `VIPTYPE = -1` and `VIPID = -1`, I'll also fill `HYKNO` from `vipNo`, `VIPNUM` from `vipid`, `GRADE` and `GRADE_DIS` from `vipTypeName`, and set `AREA` to "CN". Pairing these with the -1 ids looks odd, and the consumers of that record still need a look.

The test should post a version 105 order for a store set to `FDLXDM = 2`, with one `yhkList` entry of money 1000. It should assert that ORDER_PAYMENT_DETAIL holds SKJE 10 with the given card number and serial. A rounding case that mixes a refund line with a positive remainder, and checks that the save finishes, would be worth adding as well.